On the friends tab, buddies' profile pictures fail to load. The avatar image lookups go to the wrong place, so the log shows errors for avatar paths and no picture appears. Each friend's equipped avatar should load and display with no errors.

In UiFriendItem, both branches that fetch a friend's profile picture call ResourceManager.Load with the friend's equipped Avatar item and OnProfilePicLoaded as the callback. Both branches ask for ResourceManager.ResourceType.AssetBundle, and the else branch builds its path with "avatar/" while the other uses "avatars/". That makes two faults. The singular prefix is probably just a typo. Loading as an asset bundle is probably the wrong kind of lookup for these pictures. The home-screen test that checks the other card previews probably finds them through the Object type, so I'll load avatars the same way.

The fix is to use "avatars/" and ResourceType.Object in both branches. That also makes the two calls identical, which I'll leave alone for now rather than restructure the branching. I still need to check that OnProfilePicLoaded handles an Object result the way it handled a bundle. The home-screen test should open the friends tab through UiMainMenu's OnFriendsButtonClick and let the engine loop run. It should then assert that the log has no "avatar/" or "avatars/" messages and no "Exception:". The same test run should also check that no "goaliegloves/" messages appear, since the same kind of lookup problem may affect the gloves.